The up/down marks and the formula title bar in the chart widget are wrong. An up or down mark can come out wrong when the displayed value has been scaled, because that value is compared with an unscaled previous bar. The title bar can also list the same row of line values several times. Marks should reflect the real bar-to-bar change, and each pack should produce one row.

The mark logic compares now_last_value, which is the displayed and possibly scaled value, against before_last_value, which is read raw from before_temp_item.ListData[line_no]. Once scaling applies, the two are on different footings, so UP or DOWN can flip, or come out equal, for no real reason. I'll read the current value raw from now_temp_item.ListData[line_no] and compare that instead. The display still uses now_last_value. The mark stays INVALID when there is no previous bar or the raw values are equal, and the comment needs updating to say so. I'm assuming now_temp_item is in scope at that point, probably from the same lookup that produces now_last_value.

In the title-bar builder, kdj_value_list.Add(first_row_value) runs inside the loop over lines. The same row object therefore lands in the outer list once per pass. Moving the Add to just after the loop gives one row per pack, and that row holds all the visible lines. Tests should check that a scaled series gets the correct UP/DOWN mark against raw data, and that FillMainFormulaTitleBarContent receives a single row when several lines are visible.